The passing-level code is hard to read and maintain. The spacing between buckets is a bare `8f` literal, repeated in the grid layout and in the far-distance calculation, so changing it means finding every copy. Simple loops over lists are written as hand-rolled enumerator blocks with extra nesting. Arithmetic is cluttered with casts that do nothing, and one loop variable is named `sCORE_TYPE`, in this level and in the shoot level. Please tidy this up so the code reads naturally and the spacing is defined once. Gameplay, bucket positions and power-up behaviour must stay exactly as they are.

Right now `PassingLevel` writes the bucket spacing as the literal `8f` in two places. One is the getter that returns `bucketsSetup.distance + (float)areaDepth * 8f`. The other is the nested loop that fills `_gridPositions`, where it multiplies both the column offset `(i - areaWidth / 2)` and the row index `j`. Those places have to agree, and nothing ties them together. I'll pull the value into a single named spacing constant in the class and use it in all three spots. That also says what the number means. It needs to be declared as a float with value 8 so the results stay exactly as they are now.

The casts are noise. `areaWidth / 2f` is already float division because of the `2f`. Subtracting it from `i` promotes `i` to float, and `j * spacing + distance` is float as long as the constant or `distance` is float. Dropping `(float)` on `i`, `j`, `areaWidth` and `areaDepth` therefore gives the same values, including the half-step offset when `areaWidth` is odd.

`RemoveTargets`, `PowerUpCleanUp` and `RandomActiveBucket` each take a `GetEnumerator()` inside a `using`, loop with `MoveNext`, and read `Current`. That is exactly what `foreach` does, including disposing the enumerator, so I'll write them as plain `foreach` loops. The null checks stay. `RandomActiveBucket` keeps its shuffle by `Guid.NewGuid()`. It still returns the first target that is active and has no power-up assigned, or null if there is none. I'll rename the lambda-style `_` range variable to `target` and the result to something that says it is shuffled.

The behaviour under mutation is the same in both forms. If `RemoveFromView` changes `_activeTargets` while the loop runs, the list enumerator would throw either way. That probably doesn't happen, but it still needs a look. `Destroy` on the power-ups is deferred, so clearing `_activePowerUps` afterwards is unaffected. I considered swapping the GUID shuffle for something else, or replacing the loops with LINQ queries, but that changes more than readability and I'll keep the change to structure and names.

The same `sCORE_TYPE` loop variable appears in the power-up assignment in `ShootLevel`. I'll rename it to `scoreType` there too so the two levels stay consistent. The switch bodies are untouched. For tests, the important thing to pin down is that the grid positions come out identical for a few `areaWidth`/`areaDepth`/`distance` combinations, with both odd and even widths. The distance getter should still equal `distance + areaDepth * 8`. `RemoveTargets` should skip null entries and leave the list empty. `RandomActiveBucket` should return null when no bucket is active without a power-up, and otherwise only return an eligible bucket.